When input is locked partway through dragging a potion, releasing it leaves the icon stranded: not snapped back, not clickable. The bag slot instead still performs the drop while locked. Both should behave the same way: a locked release returns the icon and drops nothing.

Right now the potion slot's OnEndDrag returns as soon as WindowsManager.WM.ctrlAllow is false. That happens before it restores image.raycastTarget, the parent (folder) and initPosition. If input gets locked mid-drag, the icon stays wherever it was dragged and stops taking raycasts. The bag slot has the opposite problem: its base check cannot stop it, so a drop still goes through while locked. I want one rule for both. A drag that OnBeginDrag refused has nothing to restore. A drag whose release comes while input is locked snaps the icon back and then stops before any drop logic runs.

To spot a refused drag I use image.raycastTarget still being true. That relies on OnBeginDrag only turning raycasts off when it accepts a drag, which I should confirm in both slot classes. The ctrlAllow check then sits after the snap-back in both files. WandUI gets the same treatment by ignoring drag events when the wand isn't enabled. Tests should lock input mid-drag and check the icon is back in place, the slots are unchanged, and raycasts are on again.